In the card-reveal method under _Scripts.UI, two local variables have vague names: `num` and the misspelled `cout`. You can't tell which stored counter each one holds. Rename them so the card-count and card-show bookkeeping reads clearly, with no change in behaviour.

After a reward is shown and showNum is incremented, the method reads LocalDataType.CardNum into a local called `num`, default 0. If that value is above zero it writes it back one lower. Then, the first time only (guarded by isAddOpen), it reads LocalDataType.CardShow, default 1, into a local called `cout` and stores it plus one. Both locals are generic, and `cout` looks like a typo for "count". A reader has to trace each one back to its GetLocalData call to know what it holds.

I'll rename them `cardNum` and `cardShowCount` so each name matches the stored key. I'm keeping the method's structure as it is. Both variables are local to their blocks, so nothing outside this method depends on the names. The defaults, the `> 0` guard, the decrement and the increment all stay exactly as they are. No test change is needed; the existing behaviour for CardNum at zero and the one-time CardShow increment should simply keep passing.